The enum that every writer passes to `c_EVW` is called `c_QDB`. That name says nothing about what it is. Every call site reads as `c_EVW(c_QDB.B)` or `c_EVW(c_QDB.C)`, and a reader has to go and find the enum to learn that these are kinds of structural marks, such as a paragraph end or a section break. The enum should have a name that says it enumerates element types. Its members, their meaning and the characters written for each must stay exactly as they are. The aim is for the writer code, including the section, comment and footnote handling in this class, to be easier to follow and maintain.

`c_EVW` takes a `c_QDB` value. The base implementation switches on it and emits control characters. `B` writes '\r', `D` writes 0x0C, and `J` writes 0x07. `M` adds one to the table width and `K` resets it to 0, and `N` and `O` write the 0x13 and 0x14 field marks. This class overrides `c_EVW`. On `C` it writes a form feed and calls `SaveSectionLayout`, and on `E` it writes '\u000E'. It also calls `c_EVW` with `B` to start the main document, with `R` after adding a comment annotation, and with `L` or `T` for auto-numbered or symbol footnotes. The only trouble is the type name. It hides the fact that the values are element and control kinds.

I'm renaming the enum type to `ReaderElementType` and leaving the member names `B`, `C`, `E` and the rest alone. Renaming the members too would mean deciding what each letter stands for. That needs more care and would make this change larger, so it can come later. A `using` alias is another option, but the old name would live on in the declarations. A real rename fixes the override signature and the interface method `c_EVW(ReaderElementType font)` in one go.

Because the method is overridden and declared on an interface, every signature has to change together. That covers the base virtual, this override, and the interface member. If they disagree, the override no longer matches the base. Every other caller needs updating as well: `c_ADB.c_XUW`, `c_ZCB.c_ZUW`, `c_XCB.c_FVW`, the `c_GVW` default, and the document-processing code that writes paragraph, section, column-break and symbol marks. The comments in the base class that mention `c_QDB.M` and `c_QDB.K` should follow the new name. That processing file also gets `c_S4A.GetCodeWord` replaced by `FieldCodes.GetCodeWord`, so that type needs the same treatment. I still need to search for any remaining references elsewhere.

The rename should not change behaviour, so the output bytes must be identical. A useful test writes a document with several sections, a column break, a comment, and both auto-numbered and symbol footnotes. It then compares the output with the current result. The test should check that the form feed and saved layout still happen at each section break, and that '\u000E' appears at column breaks.